When one of a column's guide lines ends on the middle of another (a T-joint), the intersection search reports that joint as an interior crossing, and the result depends on which line is checked against which. Only true interior crossings should be reported, so that the crossings found stay correct.

When the search intersects a line `n` with another line `line` and gets a single point back from `resultArray`, it skips the point only if it is almost equal to one of `n`'s endpoints. This handles corners where both lines end. It does not handle a T-joint, where the meeting point is an endpoint of only one of the two lines. If the stem is `n`, the point is skipped. If the stem is `line` and the through-line is `n`, the point is not an endpoint of `n`, so it counts as an interior crossing. The result therefore depends on the order of the pair.

Checking only `n`'s endpoints cannot be made symmetric, so I also skip the point when it matches either endpoint of `line`. The skip now happens whenever the point lies at an end of either line. Corners were already skipped and still are. Matching still uses `IsAlmostEqualTo`'s default tolerance, which is probably fine here. I also update the comment to mention T-joints. A test should build two lines crossing at (5, 0) plus a third starting on the first at (2, 0). It should assert that (5, 0) is the only key returned by `GetAllIntersectionPoints` and that the value stored for it has the expected length.